In the KnowWho search input box, when disallowed characters are removed from what the user typed, the caret position can be computed as a negative number. That happens when the removed characters came after the caret. Setting a negative caret index on the text box can fail or misbehave. The caret should stay at the start of the text or later, so filtering never breaks typing or pasting.

The handler compares `textBox.Text` with the filtered `input`. When they differ, it reads `CaretIndex`, subtracts the number of characters that were removed, writes the filtered string back, and restores the caret. The subtraction assumes every removed character was in front of the caret. When some were behind it, for example pasted text with a disallowed character near the end while the caret sits near the start, the result can drop below zero. That value is passed straight to `CaretIndex`. A WPF TextBox probably rejects a negative caret index with an argument exception, so I want to clamp it.

Working out exactly which characters were removed on each side of the caret would be more precise. That is more logic than this guard needs, though, and the existing comment already accepts an approximate "near the edit point" position. I'll clamp with `Math.Max(0, caretIndex)` and update the comment to match. I'll also check that `System` is imported. A test should paste text whose disallowed characters sit after the caret and confirm that no exception occurs and the caret ends at zero or later.